The cabin-building test in JobsBTests also checks a locked slot: cabin 204's name label must read "Opens at level 15", and tapping it must leave a ClosedCabinBehavior. That check ties the build flow to locked-slot wording and level thresholds. The test should cover only building on slot 300.

Right now the test enters the ship, reads the coin count, and then makes two claims about cabin 204. First, its Brand(Clone)/nameLabel must say "Opens at level 15". Second, after Tap(204) the cabin must still be a ClosedCabinBehavior. Only then does it tap 300, click OnBuildFirst, and wait until 300 becomes an EmptyCabinBehavior. That first block pins an exact UI string and a level number to a test about building. Any change to locked-slot text or unlock levels breaks it, even when building still works. The bar-hero title assertion in JobsCTests is moving to new wording, so these UI strings are probably being revised too.

I'll take out the four lines about 204 and not rewrite the expected text. A new string would just be as brittle. The test keeps its point: it taps 300, builds, waits for EmptyCabinBehavior, and then checks what comes after, probably the coin count. Locked-slot behavior still deserves its own focused test. Whether one already exists still needs a look.